The export dialog's code-behind is hard to follow because its local variables have terse or misleading names. The same short names stand for quite different things: the help file, a chosen Excel mapping file, the config file being loaded or saved, and the export target. The value read from the grid checkbox is named after base points. The value passed to Settings alongside the mapping table is named like a column count. I want these locals renamed to say what they hold, with the dialog's behaviour left exactly as it is, so the next person working here does not have to trace each one.

Several handlers in this form reuse the same cryptic local names. OnButtonHelpClick builds the path to the .chm in a variable called fn. It checks that the file exists, shows the "Help File {0} not found!" message if not, and opens it with Help.ShowHelp. _btnBrowseMappingTableFile_Click, LoadConfigFile, SaveConfigFile and the export path all call a GARNOLIXDialogManager method and store the result in fid. That one name covers an Excel mapping file, a config file being read, a config file being written, and the export destination. LoadConfigFile and SaveConfigFile also put the active document's PathName into fp. None of these names says what it holds.

Two names in the export block go beyond vague. basepointExport is read from _chkExportGrid.Checked, so its name points at a different concept from the checkbox it mirrors. numb_columns starts at 0 and goes to the Settings constructor right after mappingTableData. In the code I am touching here, nothing counts columns into it. It probably acts as a mode or selector for how the mapping table is applied, but I still need to check the Settings constructor's parameter to confirm that mappingMode is the right name before I commit to it.

I am doing this as local renames only: helpFile, excelFilePath, documentPath, configFilePath, exportFilePath, exportGrid and mappingMode. I am not extracting a shared helper for the repeated "document path to default dialog name" logic in LoadConfigFile and SaveConfigFile, even though the duplication invites one. A helper would change structure, and the point here is that the change can be reviewed as behaviour-neutral. The same goes for the other names nearby, such as initDir or the existing filepath and initFileName in the export routine. I leave them alone to keep the scope narrow. Each rename stays inside one method, so there is no risk of shadowing a field or another local. I will still scan each method for an existing variable with the same new name.

Whatever the names say, the behaviour must not move. The help file name string, the file:// prefix and the message format all stay as they are. LoadConfigFile still reads with Encoding.UTF8 and SaveConfigFile still writes with it. The empty-string checks that mean "dialog cancelled" in LoadConfigFile and SaveConfigFile still return early. The browse handler still keeps the current _txtMappingTablePath text when the dialog returns nothing. The export scope selection and the full Settings argument order do not change; only the identifiers passed in the second and second-to-last positions get new names.

Every use of each old name has to change together, or the build fails. In the export routine, fid is used both in the null check and in _exporter.ExportToFile. numb_columns appears at its declaration and in the Settings call. basepointExport appears at its declaration and as the Settings argument. I also need to confirm that nothing in the mapping-table loading block between those points refers to numb_columns. A compile of the project is the real check that nothing was missed, since these are all locals and nothing outside the file can refer to them.

Unit tests cannot usefully pin down a rename, so the checks are a clean build and a quick manual pass over each touched path. The help button should open the .chm or show the not-found message. Browsing for a mapping file should fill the path, and cancelling should leave it unchanged. Saving a config and loading it back should round-trip the settings. An export with and without a mapping table, and with the grid checkbox on and off, should produce the same result as before.